Monsters walking in to fight don't turn properly to face the hunter. They rotate about the wrong axis, so they tilt or look off to the side instead of facing him. Each monster should turn only about its vertical axis so that, once it arrives, it squarely faces the hero on the ground plane.

In monsterController, both movement paths call DOLookAt with AxisConstraint.X. One path turns toward finalmoveTarget over 0.3f, the other toward preHeroPos over 0.5f. Constraining to X limits the rotation to pitch about the horizontal axis. The monster therefore never yaws toward its target and tilts up or down instead. Facing a point on the ground means rotating about the vertical axis, so the constraint in both calls should be AxisConstraint.Y. I'd rather keep DOLookAt with the right constraint than hand-roll a flattened LookRotation, because the tween timing and the isTurning flag stay as they are.

In FightJobTests, after the level starts with two monsters, I'll wait 1.5s so the walk-in and the turn tweens are done. Then for each monster I'll take the vector to currHero with y zeroed. I'll assert that its normalized form is within 0.02 of the monster's forward. This checks yaw alignment and also catches any leftover pitch.